The humidity step 1 field accepts values from 0 up to 100. The entered value is multiplied by 100 and written into the high byte of a shared device register. Only that byte is cleared before the write, so anything that scales above 255 spills into bits beyond it. That sends a wrong value to the device and can corrupt the data that shares the register. The field should reject anything that does not fit in the byte, which means an upper limit of 2.55. The error message should tell the user that range. This must hold on every screen that edits this field.

Today both the Return key handler and the Leave handler for Tb_Humidity_Step1 use the test `value <= 100 ^ value <= -0.01`. That accepts anything strictly above -0.01 and up to and including 100. When the value is accepted, the handler refreshes the item from the device and masks the register. It then multiplies the entered value by 100, converts it with Convert.ToInt64, shifts it left by 8 and ORs it back before writing with SetInt64Value. The existing comment already admits the flaw: results above 255 spill past bit 15 because only the high byte was cleared. With the current bound, an entry of 100 becomes 10000 << 8, far outside one byte.

The root cause is that the validation window and the storage format disagree. The value lives in one byte in hundredths, so the largest representable step is 255 hundredths, which is 2.55. I'm making the accepted range match that. I could mask the shifted value to 0xFF00 or clamp it instead. Masking would silently write a different number than the user typed. Clamping would also hide the mistake. Rejecting out-of-range input with the existing message box fits the way these handlers already behave, so I keep the XOR-style check and change only its upper constant from 100 to 2.55. The lower side of the window stays as it is.

The same handler pair exists in this file and in two other forms with identical logic. I update all of them together: both the Return/Enter path and the Leave path, in each form. Otherwise one screen would still write corrupt values. In every catch block and every rejection branch, the message box text and caption change from "Only number (0 -> 100)" to "Only number (0 -> 2,55)". In the forms that also restore Tb_Humidity_Step1.Text to lastvalue, that behaviour is unchanged. I also rewrite the comments next to the shift so they say the 2.55 bound keeps the result within the cleared high byte, instead of describing the spill.

On edge cases, 2.55 itself must still be accepted and land as 255 in the byte. Because 2.55 * 100 is not exact in floating point, I rely on Convert.ToInt64 rounding to 255 rather than truncating to 254. I want to confirm that in a test. Values just above 2.55, such as 2.56, must be rejected. The message uses a comma as the decimal separator, so Convert.ToDouble's culture-dependent parsing on the target machines probably still needs a look. What "2,55" versus "2.55" parses to affects whether users can actually enter the limit.

A test should pin down several things. 2.55 writes exactly 0xFF into bits 8 to 15 and leaves all other bits of the refreshed register untouched. 0 and 1.5 give 0x0000 and 0x9600 in the high byte. 2.56 and 100 are rejected with the new message, and no write happens. Both the key and leave paths should behave identically on every form.